When one recipient's address is contained inside another's, for example bob@example.test and abob@example.test, the shorter address is silently dropped from the sorted recipient list. That list goes to the central service, so that recipient is missing. Each distinct recipient should appear exactly once, in sorted order.

In both places where this file builds mlmail.RecipsSorted, it loops over the recipient strings and appends one only if RecipsSorted.IndexOf(str) is negative. That is meant as a duplicate check, but it is a substring search. Once abob@example.test is in the list, bob@example.test is already "found" inside it and is never added. The two loops are probably the outgoing and incoming paths, so both need the same fix.

I'll check membership against whole entries instead, by splitting RecipsSorted on commas and using Array.IndexOf for an exact match. I could instead wrap the list and the candidate in commas and keep a string search. That works too, but it depends on how the trailing comma is handled. Splitting may yield an empty last element, which is harmless because empty strings are already skipped. Matching stays case-sensitive, as it was. A test should send both bob@ and abob@ through each path and expect "abob@example.test,bob@example.test".